Converting some MSG messages to plain text crashes when the text tree ends in a run of newly created text nodes: the lookahead reads past the end of the node list. The text nodes built for such a run also get odd names that do not track each node's own position. Conversion should finish, and each rebuilt node should carry a sensible, distinct name.

When the loop reaches a newly created node at index i, it extends lastPartOrItself while the next entry in plainTextTree.RootNode.DescendantNodes is also newly created. The lookahead always casts and reads DescendantNodes[lastPartOrItself + 1] with no bound check. The existing comment even admits this: a run must be followed by another node. A run that sits at the end of the list therefore indexes out of range. I want to replace the node-typed for loop with an index-based one. It checks next against DescendantNodes.Count before casting and testing IsNewlyCreated, so the scan stops cleanly at the end of the list. It still yields the same lastPartOrItself whenever a following node exists.

Further down, each replacement HtmlTextNode is named with "TextNode{0}" and i + lastPartOrItself - 1. That value does not change inside the run, so every node in the run gets the same number, and the number does not match each node's own index. I plan to use j, which is probably the index of the node being rebuilt, so the names become distinct. Tests should cover a tree whose last nodes are newly created, which must not throw. They should also check that nodes in a multi-node run get different names.